In the generated start scene, the Profiles button in the status menu is enabled only for teachers. Educators, foundation accounts and schoolbag accounts also manage profiles and need the same access. Separately, the empty state of each profile list is a hard-coded text label reading "No profiles yet". The empty state should instead be a plain fadeable container that art can be placed into, rather than fixed English text.

The scene builder adds a `UserTypeModeComponent` to the Profiles button and sets its `enableMask` to a list that holds only `UserType.Teacher`. Every other user type therefore sees the button disabled, even though educator, foundation and schoolbag accounts need profile management too. The fix is to widen that mask to include `Educator`, `Foundation` and `Schoolbag` alongside `Teacher`. I am not adding a separate component or a per-type branch, because the mask already expresses exactly this kind of rule. I should probably check that those enum members exist under those names and that nothing else in the scene assumes profiles are teacher-only.

In `ProfileList`, the empty state is a `Text` named "Empty" with the string "No profiles yet", plus a `CanvasGroup` added on top so `fadeEmptyMessage` can fade it. Since the message is going to be art, the text component and its English string should go. I will add a bare `CanvasGroup` under an "Empty" object directly and assign it to `fadeEmptyMessage`. That keeps the object name and the fade wiring the same, and `emptyMessageEnabled` stays true. The art itself can be placed as a child of that object later. A test should pin down two things: the Profiles button is enabled for each of the four user types, and each profile list's "Empty" child carries a `CanvasGroup` wired to `fadeEmptyMessage` with no `Text` component on it.